Case-insensitive string comparison in the Google Calendar provider goes through a helper on ConnectionStringUtil whose name, WJ, says nothing about what it does. It is used all over the codebase: system table dispatch in GetColumns and the select path, table-type checks for TABLE and VIEW, column-name filtering, and extra-column mapping matches. Anyone reading those branches has to open the helper to learn that the match ignores case. I want it called by a name that states this, with comments to match. Comparison results must not change.

Today every system-table branch in this file decides which table it has by calling ConnectionStringUtil.WJ with a literal name and the incoming table name. This happens both in GetColumns and in the row-listing path that switches on select.GetTableName(). The same helper handles other comparisons too. It checks whether a row's type is TABLE when deciding between table and view mappings, and it checks VIEW in GetIsUpdateable. It compares the ForeignKeyType criterion against FOREIGNKEY_TYPE_EXPORT to pick keyMode 6 over the default 5. It re-checks an exact column name against columns.Add(i), and ExtraColumnMapping.Matches uses it as well. The summary comment on GetColumns even says names are compared "with ConnectionStringUtil.WJ rather than ==", which shows how little the name tells a reader.

The problem is readability, not behaviour. I understand WJ to be an equality test that ignores case. Before renaming I'll read its body to confirm that, and to see how it treats a null argument, so the new name describes it exactly. The plan is to rename it to EqualsIgnoreCase in place. I'll keep the signature and semantics as they are, including whichever argument order each call site already uses: some pass the literal first, others pass it second.

One alternative is to replace each call with an inline string.Equals using an ignore-case comparison option. I'd rather not. The helper's null handling, and possibly its culture choice, may differ from any particular framework overload. Several values reaching it can be null: GetCriteriaValue for ForeignKeyType, a table type, a column name. Swapping the call in dozens of places across several files risks small changes in behaviour. Another option is to add a well-named wrapper and leave WJ in place, but that leaves two names for one operation. A straight rename keeps one implementation and changes nothing at run time.

The rename reaches beyond this file. The script builder that emits GET, POST, MERGE, DELETE and GETDELETED blocks uses WJ for its VIEW checks and for the column-name loop. The filter's GetFieldValue uses it to match CatalogName, SchemaName, TableName and ColumnName. Other callers probably exist in files I haven't opened yet, so I'll search the whole project for any remaining WJ reference. Comments that name the helper need updating too: the GetColumns summary and the note in the table listing that says TABLE is "compared by WJ". I'll leave WF and MI alone here. They are equally opaque, but renaming them is a separate job and would blur this one.

On edge cases, the main thing is that nothing moves. A null ForeignKeyType must still leave keyMode at 5. A null tableType in GetIsUpdateable must still give whatever default it gives today. Mixed-case names such as SYS_Tables must still resolve to the same layout, and sys_connection_props and sys_connection_properties must still both map to the connection-properties layout. Any other name must still fall through to the "does not exist" path.

For tests, beyond a clean build and the existing suite passing unchanged, I'd pin a few cases. GetColumns should return the same columns for an upper-case and a lower-case system table name. The connection-properties alias pair should resolve identically. A view row should report IsUpdateable false by default while a TABLE row reports true. An upper- or mixed-case FOREIGNKEY_TYPE_EXPORT should select exported keys, while an absent ForeignKeyType should keep imported keys.